Several small runtime bugs need fixing, each with a regression test. First, the "result already opened" panel stays hidden the first time it is shown if it starts inactive in the scene. Second, a lab opened without a selection controller locks the strategy camera, and the lock should be released once the lab's interaction component is switched off. Third, killing a tween with completion should let that tween's completion callback kill another tween, and the other tween should then stop. Fourth, after a warehouse reservation is committed, `StockChanged` listeners should see the updated free stock, not a stale value.

The already-opened panel's activation path calls `SetActive(true)` only when `activeSelf` is false. When the panel starts inactive, that first activation runs `Awake`, and `Awake` hides the panel again. So the first `Show` leaves it invisible. I could rework `Awake` so it does not hide the panel, but `Awake` also hides it on a normal start. The smaller fix is to check `activeSelf` once more after the first activation and turn it back on. The test builds a panel with a `RectTransform` and `CanvasGroup`, deactivates it, calls `Show` with a message and waits a second. It then asserts that the panel is active and that the alpha reaches 1, so the fade runs as well.

In `TryCommitReservation`, the consume step fires `StockChanged` while the reservation still counts against free stock. Any listener that reads `GetFreeStock` therefore sees the old number. Moving the consume after the reservation bookkeeping would work too, but that reorders code whose other effects I would rather not disturb. Instead I raise `StockChanged` once more after the reservation is trimmed or removed. The test subscribes before committing two units and asserts that the last value seen is 1, which matches the stock of 1 the test then checks.

The camera-lock and tween cases are in code I still need to look at. The lab test clears `_selectionController`, clicks the lab and expects `StrategyCameraController.IsInputLocked` to be true. It then sets `interaction.enabled = false` and expects the lock to be gone. So the interaction probably has to release the lock when it is disabled, not only through the selection path. For tweens, the test starts a tween on `second` and a tween on `first` whose `OnComplete` kills `second`. It then calls `Kill(first, complete: true)`, waits 2 seconds and asserts that `secondValue` stays below 0.5. The kill loop has to tolerate a callback that kills another tween during completion, and that tween must really stop.

Alongside these fixes, several `??=` and `is null` checks should become `== null`, so that destroyed Unity objects left behind by a reloaded scene are looked up again. That change belongs in its own test.